When attacks are chained quickly, the delayed reset from an earlier attack still fires and calls AttackEnded partway through the newer attack. This cuts the sped-up armor and weapon animations short. Only the most recent attack's timer should reset the speeds.

Right now each attack raises the armor and weapon animator speeds to 1 + percentSpeedToAdd / 100. It then schedules AttackEnded with DOVirtual.DelayedCall, using the length of the clip currently playing on layer 0. It stores that tween in damageCall. Assigning a new tween to damageCall does not stop the old one. The comment claims that overwriting damageCall leaves only the newest call killable, but the earlier call still runs. So in a quick combo the first attack's timer fires early, relative to the second attack, and resets the speeds while the second attack is still playing.

The fix is to kill the previous tween before scheduling the new one. DOTween's Kill on a tween that has already completed should be harmless. damageCall could be null before the first attack, though. I need to check whether it is initialised, or use a null-conditional call. I'll update the comment to match.

A test should run two attacks in quick succession. It should check that AttackEnded runs once, after the second clip's length, and not after the first.